The village building and repair flow has no tests, so repairs, level locks, upgrades, weapon unlocks and skills can break without anyone noticing. The scene fixture needs to support those screens. It must register the upgrade-lock level array, and it must let tests build buttons whose click handling comes from the game code rather than from the fixture.

SceneTable keeps a list of array fields with their expected lengths, for example BuildingController.DinoLevels with 4 and BoosterController.Items with 9. UpgradeLocksController.Levels is not in that list. The building tests open ruins and check lock text such as "Reach level 34", so the fixture probably needs that array created. I'm adding it with a length of 3. I'll check that length against how the controller indexes it.

The Button helper always calls b.onClick.AddListener(onClick). Some of the buttons these tests click, such as Repair and UpgradeBuilding, probably get their listeners from the controller code at runtime and not from a scene-stored listener. For those the fixture has nothing to pass. I could give them a dummy delegate, but that is noise and could hide a double wiring. Passing null and skipping the AddListener call is clearer, so I'm also updating the summary to say some buttons have no stored listener. The tests should confirm that clicking Repair and UpgradeBuilding changes the building level and the resources. That only happens if the code's own listener is the one that fires.